The gacha test asserts that the character inventory holds exactly two creatures after one pull. That only holds for a player who starts with one creature. The test should check that one pull adds one creature, whatever the starting roster is, so it stays valid when start characters change.

Right now GachaPaysFoodAndItsAnimationShowsTheNewCreature runs Returning(), goes through the shop, stops the machine animation, and then asserts that characterInventory.Count equals the literal 2. That value quietly depends on how many creatures the returning player already owns. Another test server starts players with six characters, so the starting roster is clearly something that can vary. A hard-coded total is fragile, and it also hides what the test is really about, which is one pull giving one creature.

I'll record the inventory count right after Returning(), before tapping _leftButton, and assert owned + 1 after the result popup appears. Capturing it at that point keeps any setup changes outside what the test measures. I'm keeping the Contains check on shown.instanceId, because the count alone can't show that the new creature is the one displayed. The test should then pin down an increase of exactly one, with the new instance being the one shown.